The product lookups in the iFood order import still pass the connection type through the old `GwCadastro.TipoConexaoBancoDados` qualifier. Connection types are now referenced as `CytaRio.TipoConexaoBancoDados`, and callers across the solution are moving to that name. This file should use the same qualifier so it builds and behaves like the rest. Both lookups must still hit the local MySQL connection and keep their current "not registered" errors.

In `FuncoesPedidosIFOOD` there are two calls to `cadastros.Produtos.PesquisaProdutoVendaPeloCodigoProduto`. One runs while it walks the iFood order items, keyed by `externalCode`. The other runs for a `lancamento` keyed by `CodigoProduto`. Both pass `GwCadastro.TipoConexaoBancoDados.Mysql_Local`. The enum is now addressed as `CytaRio.TipoConexaoBancoDados`, and the other callers (the NFS-e class, the SAT recovery form, the scale form, the mobile functions and others) are switching in the same way. This file has to follow, or it keeps pointing at the old qualifier.

The fix is the smallest one available. I change only the qualifier and keep the `Mysql_Local` member and every other argument. Aliasing the old name or adding a wrapper would leave two spellings around, and the rest of the solution is not taking that route. The first call must stay ahead of the Pizza, Combo and Hamburguer checks, because those flags come from the product it loads. The exception texts stay exactly as they are. I still need to check that `CytaRio.TipoConexaoBancoDados` has a `Mysql_Local` member with the same meaning. A test should import an order with a known product and one with an unknown `externalCode`. It should confirm the product loads and the "Não cadastrado!" error still comes up.